Saving from a web address always fails today: the save call reports failure as soon as the input cannot be opened as a local file, so it never reaches the download step. An http(s) address that is not a local file should be downloaded and saved. Local paths should keep working.

Right now the method resolves the input with FileSystem.GetActualPath and tries it as a local file inside a try. If that file exists it is copied and the method returns. Any exception in that lookup goes to a bare catch, which sends SaveCB the Constant_CallbackIntValue_Failed value and returns. A URL probably makes the local lookup throw, so the download path after the try is dead code for real web addresses. The comment above the block describes a fall-through that the catch never allows.

I'll narrow the catch instead of restructuring the method. When inputUri is absolute and its scheme starts with "http" (so https too), the catch does nothing and control falls through to the download code. Every other input still gets the same failure callback and return as before. The IsAbsoluteUri check has to come first, because reading Scheme on a relative Uri throws. inputUri must be in scope and non-null at the catch, and that still needs a look. Matching on StartsWith("http") is loose, but it is fine here. I'll also rewrite the comment so it matches the new behaviour.

Tests should cover:
- an http URL and an https URL both reaching the download;
- an existing local file still being copied;
- a bogus relative path still producing the failed callback.